Saving and reloading a model through its XML serialization does not round-trip. Properties written as XML attributes on the wrapper element are never read back, so they stay unset after loading. Numeric and boolean values are also written with the current thread culture, so a file saved on a machine that uses a comma as the decimal separator cannot be read reliably elsewhere. Saved files should be culture-independent, and simple attribute-backed properties should come back with the values they were saved with.

On save, each simple property is written with value.ToString(), either through WriteAttributeString or WriteElementString depending on AlbPropertyAttributeKind. ToString follows the current culture, so doubles can come out as "1,5", and booleans come out as "True" instead of the XML form. On load, the code steps past the wrapper start element with reader.Read() and only processes the child content, so attributes on the wrapper are dropped. That explains both symptoms.

I want one helper for text output and one for parsing. Both use XmlConvert for bool, double and float, so they get canonical XML lexical forms, including the special values. Every other type goes through Convert with CultureInfo.InvariantCulture. Both write paths call the output helper. For reading, I have to collect the wrapper's attributes before the first reader.Read(), because after that the reader is past the start element. I can probably reuse the existing ReadAttributes and GetPropertyByXmlElementName helpers, though I still need to check how they behave on the wrapper element. For now I only assign attributes to primitive or string properties, which keeps enums and complex types out until they have their own handling. An unknown attribute gives a null descriptor and is skipped.

There is a compatibility risk. Files written earlier contain "True" or "False", and XmlConvert.ToBoolean may reject that casing, so loading old files needs a check. Decimal is not primitive, so wrapper attributes of that type are still ignored. Tests should run a save and load under a comma-decimal culture and confirm that doubles, floats and booleans come back unchanged. They should confirm that attribute-backed properties are restored, and that the written text uses invariant formatting.